The business logic in MideFen.Business.Master declares locals it never uses. An empty StringBuilder sits beside the ones that record changes, and the results of CreateTaskProcessLog calls are assigned and then dropped. These produce compiler warnings and mislead readers. The unused declarations should go, with behaviour unchanged.

In CheckAndInsertCommentWhenChangeData a third StringBuilder, sb, is created next to sb_old and sb_new. As far as I can tell only the other two are used, so sb is probably dead and I'll confirm no later line touches it. Further down, the return value of CreateTaskProcessLog goes into response and is never read. The same pattern repeats across the Master logic classes. There the BaseResult<bool> goes into br, logResult, taskLogResult, objReTaskProcess or resultAddProcessLog and is ignored.

I could start checking those results instead. But that would change behaviour inside transactions whose surrounding comments say the log is committed or rolled back with the task. That is a separate decision. So I keep the calls as bare statements, because CreateTaskProcessLog still has to run for its side effect through the shared _context. I also inline the throwaway ClaimDistance temporaries. I remove the unused accLogic and simplify a DTResult return into a direct return. Nothing observable should change. Existing tests that check a process log row is written on a status change should still pass, and the build should show fewer unused-variable warnings.